The menu-dump page reports success even when nothing is stored. A missing TotalMenuInfo parameter, a failed base64 decode, or a single menu entry that reaches neither branch still ends without a real failure result. An early failed insert can also be masked by a later successful one. The page should report success only when input is present and every insert returns a nonzero response.

Right now, a base64 decode failure is swallowed by an empty catch, so the code carries on with a null byte array. If nvQS has no TotalMenuInfo, the value is never set and the code goes on with it anyway. The insert loop only runs when the split on '~' yields more than one element, so a single menu entry is silently skipped. Inside the loop, each iteration overwrites bSuccess with the latest result. That means one zero intResponse is hidden by any later nonzero one.

My plan is to rethrow in the decode catch and throw ArgumentNullException("TotalMenuInfo") when the parameter is absent. Both then land in the outer catch, which already logs through LogWriter, and I'll also set bSuccess false there. I'll gate the loop on the trimmed string being non-empty rather than on the array length, so one entry is processed. Before the loop I'll set bSuccess true, and inside it only ever set it false. An empty or whitespace-only value still skips the loop. I'd rather not build a separate error path, because the outer catch already handles logging. I still need to check what the code after this catch does with bSuccess. Tests should cover a missing parameter, a single entry, a failed first entry followed by a good one, and bad base64.